On printed source-document reports, the top frame rule of the continuation ("... c.d. str.") header is too short. Its middle junction does not line up with the column divider used elsewhere in the frame. The rule should span its full field, with the junction at the same column as the other headers and closing frames, so the page frame looks continuous.

Today `Generate` draws the rule with `TextField(5,0,132,1, ...)` as one literal: a leading corner, a run of fill characters, a middle junction, another run, and a closing corner. The first run of fill is a few characters shorter than it should be. So the junction lands to the left of where the rest of the frame expects it, and the rule ends before it covers the whole 132-wide field. The comment says only this rule differs from the other continuation headers and the following fields share their positions. I therefore leave the start column and width alone and lengthen the fill before the junction, rather than moving the field or changing its width.

The same problem probably affects the sibling rules, so they get matching fixes. These are the closing frames in `Report_Wydruk_dokum_Zakoncz_1_1` and its counterpart, which have no junction, and the header rule in the VELRORIX document. Any other report that builds this frame still needs a check. A test should render the header and assert three things: the rule's length matches the expected field, the junction sits at the same column as in the other headers, and the closing corner is the last character.